Closing a note's yellow card is done in two places: the public CloseCard method and the note-update path. The update path repeats the close-and-flag steps by hand. The aim is for both paths to share one close routine, so closing behaves the same everywhere.

Right now CloseCard(Note) looks up the card index with GetIndexCardNote. If the index is non-negative, it closes yellowCards[index] and clears the note's open flag. The update method already has the index. When the note is not CreateForm and IsOpenCard is set, that method calls Close on the card and note.SetIsOpenCard(false) itself. The two copies can drift apart, and whatever else CloseCard does after Close will probably not happen on the update path. I need to check that rest of the method before merging.

I'll put the shared work in a private CloseCard(int index, Note note), where -1 means there is no card. The public method becomes a lookup followed by a call to it. The update path passes the index it already has, so no second lookup is needed. The update path already checks index >= 0, and the helper keeps that guard. A test should open a card, update the note so the card closes, and then confirm that the card is closed and IsOpenCard is false, the same result as calling CloseCard directly.